The BD-series TCP motion alarm listener no longer fits the shared alarm and device-request code it depends on. The alarm type enum now names motion `AlarmType.Motion`, and the TCP request parameters have different parameter names, so the listener and the code that creates it need to follow those names. There is also a behaviour problem: when the camera's monitoring request finishes, the reported motion and input alarm states can stay stuck. The listener should clear them at that point, as the HTTP variant should too, so clients never see an alarm that is no longer being tracked.

Today `AlarmListenerTcp` uses `AlarmType.MotionDetector` in five places. It appears in the `AlarmListenerRawDataReceivedSupported` attribute, in the events it builds when a motion reply arrives (an `AlarmStatusChangedArgs` and, when the reading is reliable, a `MotionDetectorDataReceivedEventArgs`), and in the constructor guard, which accepts only motion or input. The shared enum member is now `Motion`, so each of these spots moves to the new name. The factory that builds the listeners and the HTTP listener change the same way. Nothing about motion handling changes: channel index 0, the intensity value and the reliability condition stay as they are.

The constructor builds `TextTcpDeviceRequestParams` using named arguments that no longer match the shared signature. The argument passed as `requestDataResponsesOrTimeoutOrErrorCheck: null` becomes `getRestartMinInterval: null`. The framing arguments become `lineSeparators` with the same "#", "$", "%" list, and `returnSeparators: true`. I am keeping the values identical and changing only the names. The parsing further down depends on the separator still being in the reply, for example the `reply.EndsWith("#")` branch, so returning separators has to stay on. I also need to check that the named `getRestartMinInterval` argument is still in its positional slot. It is followed by the positional `GetRequestDescription(endpoint)`, and C# accepts a non-trailing named argument only when it sits in its own position.

In the status handler, `ClearAlarmStatuses` currently runs only when `e.Status == InnerRequestStatus.Exception`. My reading is that under the current request code, a monitoring session that ends reports `Completed`, so alarm states set during that session are never reset. I'm switching the condition to `Completed` instead of adding another case. That keeps the TCP and HTTP listeners identical and leaves the handling of the connection-status side to `UpdateConnectionStatus`, which already returns early for events it rejects. It is still worth confirming how the exception path reaches the listener now. I'm not adding handling here for it, because that would duplicate what the shared code probably already does.

Tests should check a few things. A `Completed` status event that passes `UpdateConnectionStatus` clears the alarm statuses. The constructor accepts `Motion` and `Input` and throws `ArgumentInvalidException` for any other type. A TCP reply framed with "#", "$" or "%" still arrives with its separator, so the existing parsing picks it up. Motion replies still produce a `Motion` status-change event and, when reliable, a data event with the next packet number.